The flight route controller resolves a route's ATC section by wiring up the navigation lookup, the route resolver and the FIR list itself. That logic belongs in one reusable place. Then other callers can resolve a route the same way and get back the resolver result, including its token errors, and the controller no longer depends directly on the resolver and lookup namespaces.

Today the controller builds an ATCRouteResolverManager over NavLookupService.Instance(m_DepartureTime, m_User). It resolves the route between m_DepartureAirport and m_DestinationAirport using ATCRouteWithoutSIDSTAR, the flight level and a SidStarInfo with both strategies set to None. If ResolvedRoute is non-null, it calls SetResolvedAtcRoute with the FIR list. To reuse this, other code would have to copy that wiring. I'm moving it into a DateTime extension method, SetResolvedRoute, in a new ExtentionMethods namespace. It takes the user, the EFlightRoute and a ref IATCRouteResolverResult, and returns whether the route resolved. The controller then only needs the extension-method using and can drop the NavLookup, ATCRouteResolver and RouteEntities usings.

One behavioural difference: the helper reads the airport identifiers from route.DepartureAirport.Airport and route.DestinationAirport.Airport, not from the controller's m_DepartureAirport and m_DestinationAirport. I should check that these always agree for routes reaching this point. The helper returns false without resolving when either airport is null. Tests should cover three cases: missing airports leave the route unresolved, a resolvable route gets its resolved points and FIRs, and the result is passed back even when ResolvedRoute is null.